When a job is picked on the email order screen, its saved order details fill the form, and so does the date from the old order. A reordered job then carries a stale date. The date field should show today's date whichever job is chosen. The other saved details should still come back.

When the job number spinner selects a job, this code opens the job's EmailData/EmailDataOnForJobNumber.xml and deserializes it into a DataOnTheForm. It then copies each field into the EmailClassVariables edit texts: Date, DateRequired, OrderedBy, DeliveryInstructions and the rest. The copy of graph.Date into EditTextDate overwrites whatever the form put there. Reopening a saved job therefore shows the date of the earlier order instead of today's.

The fix is to stop restoring Date and to leave the field as it stands. A comment will say why, so nobody puts the assignment back. I am assuming the screen already fills EditTextDate with today's date when it opens. The new test expects today in "d MMMM yyyy" form, but I still need to check where that default is set. I keep Date in the XML rather than dropping it from the serialized class, so existing files still load. The test should save an order with an old date and reopen the screen. It should then assert that editDate shows today while editDelivery keeps "Leave at gate".